The Issue 5 UI tests miss several behaviours users hit. On Mono, the localization key picker can close when Accept is pressed with no key selected, when it should stay open and show the error. Accepting a renamed building in its properties dialog must tell the editor's building-rename listeners, so that trigger references follow the new name. The properties dialog should open with a current tab, and Restore should rebuild the level-up perks grid. The copy/paste suite should also cover that pasting onto an occupied hex does nothing. The tests should pin all of this down.

Right now the building/location test opens PropertiesF and then LocKeySelectF through Answer. With the list selection cleared it presses Accept, checks that k.DialogResult is None, then selects the key and accepts again, all synchronously. That check is weak. On Mono a button whose DialogResult is OK closes its form even if OnAccept resets the result, so reading None afterwards tells me nothing about whether the modal loop already ended. I'm changing the designer so bAccept has DialogResult.None and OnAccept sets the result only when a key is selected. The test has to prove the dialog is still alive after the rejected accept. So after checking lError reads "#errMustSelectKey", I queue the rest with k.BeginInvoke. Selecting the key, reading tbLoc and accepting then only run if the window keeps pumping messages. I store tbLoc in an outer variable and assert "Preview" after Answer returns, so a closed dialog fails the test instead of passing quietly.

In the same test I want to cover the rename notification. Triggers reference buildings by name, and Issue8Tests already checks that the rename handlers rewrite trigger parameters. What's still open is whether the properties dialog raises OnBuildingNameChanged at all. I subscribe a NameChangedEvent that records "old>new" and expect exactly one entry, ">Keep", since the building starts with an empty name. That ordering means the handler and the localization-table entry have to exist before the try. So I move the table lookup, the key and the subscription above it. Then finally can remove that same key and unsubscribe, and the shared MapEditor singleton can't leak a handler into other tests.

For the unit properties test, Redim(1, 1) before OnRestore makes the check meaningful. Without it, getting 3 rows after Restore could just be the untouched grid. With it, Restore must rebuild the header plus the two levels. In the basic properties test I also assert that tabs.SelectedIndex is 0. If there's no current page, tab clicks don't switch, and that's a failure users actually see.

The separate paste test places its own spearman, copies and pastes it back onto the same hex. It then asserts the unit count, no undo entry and an unmodified document. I'm folding it into the copy/cut/delete test and renaming that test to say so. After the loop, every kind's undo restores the originals, so the clipboard still holds the location and a unit. Pasting a unit onto 1,1, where the spearman sits, must leave the count at 2, the spearman plus the eagle. The undo and modified checks can't survive the merge, because the loop has already touched the undo stack and the document. The Answer check that properties on an empty hex open nothing moves over unchanged.

The rest is tidying. An I(x, y) helper replaces the repeated Index initializers. The unused Index built in Clean goes. The Answer comment now says that unexpected windows are closed and a failing step closes the windows. I also shorten a few inline comments and drop a trailing comma.

The edge cases I care about are two. One is the BeginInvoke path failing because the form is already gone. The other is the rename handler firing more than once or with the wrong old name. The list assertion on renames catches both the count and the text.